The page controller for flexible keys drops a partial last page. With 30 items at 24 per page only one page is reported, so the last 6 items can never be reached. Any leftover items should get their own page. An empty list should still count as exactly one page.

Today Maximum starts at 1 and, when ItemsPerPage is above zero, computes ItemsMax / ItemsPerPage + 0.5 and truncates. That is rounding at best, not rounding up. If both operands are integers, which is probably the case, the division has already floored before the 0.5 is added, so the 0.5 does nothing. Either way, 30 items at 24 per page gives 1 page, and the remainder is unreachable when paging. The same expression gives 0 when ItemsMax is 0, which breaks the "at least one page" promise.

I want a true ceiling: cast ItemsMax to double, divide, and take Math.Ceiling. I also guard with ItemsMax > 0 so an empty list keeps the default of 1. Integer arithmetic such as (n + per - 1) / per would also work, but Ceiling reads more plainly here. I'll update the summary comment to match.

Tests should pin these cases. With 30 items, NextPage moves to page 1 with first item 24 and 6 items, then wraps back to page 0 with 24 items. With ItemsMax at 0, NextPage returns false and yields 0, 0, 0.